Task progress doesn't update reliably. When a task is shown, its progress handler is hooked to the matching game event only if that event has no subscribers yet. If anything else already listens, such as a guide step, another task, or UI, the task never subscribes, and collecting crops, seeds, coins, diamonds, videos, boxes and so on doesn't move its progress. Every shown task should track its event no matter who else listens. Showing the same task repeatedly must still not count one action more than once.

Right now the subscription for each TaskType in ShowTask is guarded by a null check on the event. Examples are OnAddVideo for Weather and Sunny, OnChangeHarvest, OnChangeSeed, onChangeCropsCount for Crop2 and Crop4, OnReduceGold, OnUnlockedFieldCount, OnAddDiamond, OnChangeVolume, OnChangeBox, OnOpenBox, OnCollectSunnyCoin, OnReduceSeed and OnReduceDiamond. ChangeProgress is added only when the event's invocation list is empty. The existing comment admits the cost: a handler added by any other listener also blocks this one.

That guard is the cause. The null check was meant to stop ShowTask, which can run many times, from stacking duplicate ChangeProgress delegates. But it tests whether anyone is subscribed, not whether this task is. Some events clearly have several listeners. onChangeCropsCount, for instance, is also used by the guide code, which subscribes and unsubscribes its own ChangeProgress. So whichever listener registers second is silently dropped. Two tasks of different types on the same event have the same problem: Weather and Sunny both want OnAddVideo, and Crop2 and Crop4 both want onChangeCropsCount.

The fix I want is the standard C# idempotent subscription: remove ChangeProgress from the event, then add it. Removing a delegate that isn't in the list does nothing. Delegates compare by target and method, so the removal only touches this Task instance's own handler. The result is exactly one subscription per task instance per event, however often ShowTask runs, and other listeners are left untouched. I considered keeping a per-instance "subscribed" flag. That adds state that can drift from the real invocation list, for example if something elsewhere unsubscribes us, and remove-then-add is shorter and self-correcting. I'll apply the same pattern to every case, including the FarmController.Instance.OnCollectSunnyCoin one. Upgrade has no subscription here, and the Field case keeps its count computation and ChangeTaskCount call before subscribing.

One edge case: if a task switches type between ShowTask calls, its old subscription on a different event is not removed by this. That was already true before, and I'm not trying to solve it here. Whether some teardown path handles it still needs a look. Another is that ChangeProgress on a now-subscribed task may fire in situations it previously never saw. So I should check that ChangeProgress filters on taskType or the relevant crop and farm where needed, since Crop2 and Crop4 share one event. That is probably already handled inside ChangeProgress, but it's worth confirming. Listeners that run before this task now also share the event. Ordering between handlers should not matter for progress counting, but I'll keep it in mind.

Related fixes are going in alongside. The guide's Crop1 check becomes >= so reaching the target exactly completes it. UpgradeTask now resets its base level after counting, so each level isn't re-added. Gift and task countdowns account for the year. The seed all-profits tier no longer rolls over a purchase early. The ladybird reuses its pooled object. None of these need edits in this file.

A test should show a guide and a task both listening to onChangeCropsCount, then change the crop count and assert that both progress. It should also call ShowTask several times on the same task and assert that one event raises progress by exactly one step. A third case should have two different task types on OnAddVideo, each advancing once per video.